In AuthPermissionBeforeShowF7Form, the local variables have generic names: list, source, enumerable. They say nothing about what they hold, so the permission check before an F7 form opens is harder to read than it needs to be. Give them names that describe their contents. The method must keep working exactly as it does now. This fits the wider naming cleanup going on across the utility classes.

The method does four things. It builds a one-element list of BusinessObject for strFormId and passes it to PermissionServiceHelper.FuncPermissionAuth along with strPermissionItemId. It then filters the returned PermissionAuthResult items to those whose Id equals "" ignoring case. If at least one such item exists and the first is not Passed, it shows the "no view permission" message and returns false. Nothing here is wrong in behaviour, but list, source and enumerable hide the intent. The name enumerable in particular obscures that only the result with a blank Id decides the outcome. I'll rename them businessObjects, authResults and blankIdResults, which lines up with the existing comment. The same kind of cleanup is happening elsewhere, for example dictionary becomes dataCenters and array becomes categories, and a redundant num local is inlined.

I'm leaving the logic alone on purpose, even though Count() > 0 followed by FirstOrDefault() could be written more tightly. Keeping it as it is keeps this a pure rename with no risk to the edge case where no blank-Id result exists, in which case the check passes. A test should pin down three cases: a blank-Id result that is not passed returns false and shows the message, a blank-Id result that is passed is allowed through, and having no blank-Id result at all is also allowed through.